In the cost types list, the Edit menu item does nothing useful. The only way to change a cost type's description, unit of measure or inactive flag is to delete it and re-add it. Choosing Edit on a selected cost type should open the usual cost type dialog, filled with that record's current values. Confirming should save the changes and refresh the screens. If the save fails, the user should see the error and get the dialog back to correct it, the same as when adding a new cost type.

Today the control has handlers for New and Delete, but nothing answers mnuEdit.Click. The Edit entry can be picked and has no effect. Other list controls (asset types, disposal methods, depreciation methods) are getting the same Edit behaviour, so cost types should match them. I'll add an mnuEdit_Click handler that exits when dgItems has no selection.

I won't trust the grid row for the values. I'll reload the record through dataLayer.CostTypes_Select using the selected strCode, so the dialog shows what is stored and not a possibly stale row. I'll copy strCode, strDescription, strUOM and bitInactive into frmCostType's ucCostType fields. If that load throws, I show ErrorDialog and leave without opening the dialog.

The save side follows the New pattern, in a loop. I show the dialog, and anything other than OK ends the loop. Otherwise I build a fresh CostType from the fields, call CostTypes_Save, then MainForm.RefreshAllForms and RefreshForm. On an exception I show the error and go round again. Because the same form instance is reused, the user's entries stay in place.

A few things still need a look. The code textbox stays editable, so changing it probably makes the save act as an insert rather than an update. chkInactive.IsChecked is nullable, and it goes straight into bitInactive.

Tests should cover:
- no selection does nothing;
- Cancel saves nothing;
- a good edit is stored and the lists refresh;
- a failing save reopens the dialog with the typed values;
- a failing load shows the error and no dialog.